The activity type selector on this page fills in its labels by casting enum values that are already of type ActivityType back to ActivityType before calling GetDescription(this). The casts do nothing at runtime, but they clutter the code, make readers wonder whether a conversion is needed, and are inconsistent with how enum descriptions are read elsewhere. Please tidy the type-selection setup in both the multi-type and single-type (Assistance) branches. The behaviour must not change: same labels, icons, order and selection rules.

When the page builds _typeView, the branch that shows a 1×4 table sets four elements for CheckAndMaintenance, Assistance, Inspection and Generic. Each label comes from ((ActivityType)ActivityType.X).GetDescription(this). The other branch shows a 1×1 table with Assistance, and it uses the same pattern. ActivityType.X is already of enum type ActivityType, so the cast is an identity conversion. It changes nothing about which GetDescription overload is chosen. The casts are probably left over from a time when the values were ints or constants. Today they are only noise.

The fix is to drop the casts and call GetDescription(this) directly on the enum members. Everything else in those calls stays as it is: the title strings (AppResources.ActivityNew_type for the first element, AppResources.ActivitiesDetail_type in the single case), the string.Empty titles, the drawable for each entry, and the null and false arguments. SetTableSize, SetTextBold, MinSelectedChecked and MutualExclusionChecked also stay untouched. One thing to check is whether GetDescription is an extension on ActivityType or on a base type such as Enum. Without the cast, the compiler resolves it from the enum member directly, and that should bind to the same method. A build is enough to confirm this. I'm not touching the odd spacing before "(this)" on the Inspection line, because it has no effect.

There's no logic change, so a test only needs to confirm that both branches still produce the same description strings, in the same order, with the same icons as before. A successful compile plus a quick look at the page covers this.